When a project contains window building parts together with shading faces or PV panels, the unique numbers handed to the calculation engine overlap. Shading parts are numbered straight after the building parts, which is where the window frames probably already sit, so a frame and a shading part, or a PV panel, can share a number. Every building part, window frame, shading part and PV panel should get a distinct number, and looking up a PV panel by its number should still return the same panel.

Today GetUniqueShadingPartNumber returns the shading part's one-based position plus MaxUniqueBuildingPartIndex. GetUniquePvPanelVlkNumber adds MaxUniqueBuildingPartIndex and the shading-part count to the panel index. GetPvPanel subtracts the same offset to get back to the panel. This layout assumes nothing else uses the block after the building parts. GetUniqueFrameNumber probably puts window frames in that block, one slot per building part. If so, with ten parts the first shading part gets 11, which is also the first frame's number. I still need to check how frame numbers are worked out to confirm the span they use.

If frames take one slot per building part, they fill a second block of MaxUniqueBuildingPartIndex numbers. So I move shading parts and PV panels past 2 * MaxUniqueBuildingPartIndex. I keep frames where they are and shift the later ranges, because frame numbers are probably already used elsewhere. Tying the shift to MaxUniqueBuildingPartIndex, not to the number of window parts, keeps the layout fixed no matter which parts are windows. The inverse in GetPvPanel has to use the same new offset, or a round trip lands on the wrong panel or goes out of range. The worked examples in the comments move from 11 to 21 and from 15/14 to 25/24.

For the test, I build a box whose wall has a window construction, add several shading faces and one PV panel, and collect these numbers: every building part's number, the frame number of each window part, every shading part's number and the panel's number. The test asserts they are all distinct. It also asserts that GetPvPanel on the panel's number returns that same panel object.